Loading diagram view data fails with a null reference error when a stored diagram's wrapper type matches none of the requested diagram view data services. Those diagrams should simply be left out of the result so the rest of the diagrams still load.

Inside the loop over diagrams, I get the wrapper from EntityService.GetWrapperInstance and pick a service from diagramViewDataServices with FirstOrDefault, matching on EntityType.IsAssignableFrom of the wrapper's type. When nothing matches, the service is null. Building the ResultDiagramViewData afterwards reads ViewDataType from it, so the whole call throws. The existing comment already points this out. The cause is mixing diagrams of types the caller didn't ask for with the filtered service list.

The fix is to skip the diagram with continue when no service matches, and to update the comment to describe that. I'm not switching to First or throwing. The caller chose which diagram types it wants, so an unmatched diagram is expected and not an error. Filtering the diagrams up front would need the wrapper type first, so a guard after the lookup is the simplest change. A test should load a mix of matching and non-matching diagrams and check that only the matching ones come back, with no exception.